Each screens test class carries its own private copies of the same helpers: opening a client, finding a list row, setting a company option for one job, sending orders, syncing and unzipping what the server received. The copies have already drifted. They get back to the main screen differently, handle dialogs left open differently, and pick the newest received file differently. I want the client tests to use one shared set of these steps so a fix lands everywhere at once. The asset tracking test should also show that the asset picker searches when the company holds more than one asset.

In this test class the helpers sit in a region of their own. AllClients goes home, taps the Clients tab if it isn't active, clears searchView and taps "Show all". OpenClient picks the client's row through RowOf, which looks only in the named list. With goes home, applies the setting, calls InvalidateOptionsMenu, runs the job and resets the setting in a finally block. SendOrders taps Transactions and button2 and confirms "Result sending OK". Unzip joins each zip entry's name and text. Sync confirms "Data sync success". The other screens test classes each have their own With, Home, OpenClient and a way of reading what the server received. They no longer agree. One sorts received files by write time, this one sorts by name, and only some of them clear leftover dialogs.

The root problem is duplication, so I am moving these steps onto AppFixture. Home there goes back to the main screen, and it will also clear dialogs and land on the Clients tab. The shared versions will be OpenClient, AllClients, With, SendOrders, Sync, LastReceived and Text, plus Visit and NoService for steps several tests repeat. I thought about moving each class's helpers into a shared base class instead. The fixture is already shared through the "App" collection and already owns Run, Do and Received, so instance methods there keep every call as app.X. Row becomes a static on the fixture, so I import AppFixture statically to call it unqualified.

Row differs from RowOf in one important way. It takes the first "#n" line anywhere on the screen that contains the text, not only lines under a named list. The callers here are "A-0991" in invoiceList, "Cola 12oz" in the product list and "Plastic crate" in the asset list. Each text has to be unique across the whole screen, and that is worth checking whenever a new caller is added. This file's With also calls InvalidateOptionsMenu and goes home before the setting is applied. I need to check that the shared With does both, because tests such as "menu View captured LSP images" depend on the options menu being rebuilt.

LastReceived(kind, before) sorts received files by name and asserts that there are more than before, so each caller passes its count from before the send. In the client pictures test, the check after the deletion passes sent + 1. That requires a second upload, not just the first one again, which is stricter than the old Unzip of the last file. Text has to tolerate files that are not zips, since some received kinds may be plain text. The NoService helper replaces the repeated sequence of menu, typing into dialog_input and Accept. Visit replaces OpenClient followed by Deliveries and the Yes dialog. The search test no longer needs AllClients' return value, so it declares its screen later.

For asset tracking, the test adds a second asset, a 902 Cooler, to PRODUCTS.txt. It then asserts that the picker shows 2 rows, searches "crate" and expects 1 row before choosing Plastic crate. That pins down search on AssetProductListActivity instead of a list with only one item. The finally block still restores the file and syncs again, so the cooler does not leak into other tests.

Everything else here is renaming calls and removing the usings for compression and Android.App. The other test classes need the same cleanup: their local Home, With, WithPrinter, Row, OpenClient, LoadTheTruck and SentSince move to the fixture as well. The behaviour to confirm is that every test still starts from a clean Clients tab and that each received-file assertion reads the file produced by its own send.